The query-building load methods on the HistoryUser collection drop the collection's forced database group. The affected methods are the paged LoadPageBy overloads, the paged, counted and plain loads keyed on IdUser, IdClient, HistoryUserDate and HistoryUserActivity, and the combined-key load. Each one builds a fresh HistoryUserQuery, and Load then copies that query's group (0) back into the collection. A collection pinned to a specific database group silently reads from the default group and then loses its pin. These methods should honour the forced group the way a caller would expect, and the collection should keep it after loading.

Every load method here follows the same pattern. It creates a new HistoryUserQuery, sets paging, ordering and where conditions, then calls this.Load(query), or ExecuteScalar in the counting method. The summary on LoadPageBy already admits the problem: the new query never receives the collection's forced group, and Load copies the query's group back into the collection. That group is 0, so the collection's forceDatabaseGroup is overwritten. A collection configured for a specific group therefore queries the wrong database once and then forgets its setting for any later operation.

The fix is to pass the collection's group to the query right after it is constructed, in every method that builds its own query. I'll guard it with forceDatabaseGroup > 0, so a collection with no forced group keeps today's default behaviour, and call query.ForceDataBaseGroup(forceDatabaseGroup). Load already copies the query's group back into the collection. Once the query carries the right group, that copy round-trips the correct value instead of resetting it, so Load itself doesn't need to change.

One alternative is to have Load stop copying the group back. That would only stop the collection's setting from being clobbered; the query would still run against the wrong group. Setting the group on the query is what actually routes the SQL. The counting method is the clearest case: it calls ExecuteScalar directly and never goes through Load, so the query has to carry the group itself.

I need to cover every query-constructing method: both LoadPageBy overloads, the paged loader taking an esOrderByItem array, the count, the paged loader taking a column name and direction, and the plain combined-key load. Where the call goes doesn't matter much, as long as it happens before execution. In one method I'll put it after the ordering, just before the Where. I'll also update the LoadPageBy summary so it describes the new behaviour. The existing quirks stay as they are and aren't my concern here: a null column name is still passed to OrderBy, and an empty order array skips ordering. Other collection classes in the project probably share this pattern and still need a look, though only this file is in scope right now.

Tests should pin down three things. First, a collection with a forced group greater than zero produces queries that target that group, for each method including the count. Second, after a load, the collection's forced group still equals the value set beforehand. Third, a collection with group 0 behaves exactly as before, with no forced group applied to the query.